In the compatibility test helper, the loop variable in `Lookup` is called `digit` and the parameter of `Add` is called `obj`. Neither name says what the value is. Both should clearly describe a version or a list of versions so the code reads plainly. Behavior must not change.

`Lookup` walks `_supportedList` and returns true as soon as an entry's `CompareTo(version)` is zero. The loop variable is named `digit`, which suggests a single digit rather than a whole `TdigitVersion`. `Add` takes a `List<TdigitVersion>` named `obj`, returns early when it is null, and otherwise appends it with `AddRange`. `obj` is a generic name that hides the fact that this is a batch of versions. I'm renaming them to `supportedVersion` and `versions`. That matches what they hold and reads naturally next to the `version` argument and `_supportedList`.

This is a pure rename. The null guard, the comparison and the early return all stay exactly as they are. The loop variable is local, so nothing else is affected. The parameter name only matters to callers that pass it by name, which is probably none, but I'll search for `obj:` to be sure. Existing tests for `Lookup` and `Add` should pass unchanged, and no new test is needed.